There is no end-to-end test showing that two players get paired in one PvP room. Such a test would check that each player sees the other's name and that one player's moves reach the other. It needs both players brought to a qualified lobby state the same way the existing PvP tests do, and that setup script should not be copied.

In PvPJobTests, the script that brings a player from the lobby to a qualified state is the private constant Qualified. It is built from LobbyTests.ToLobby, five PvP results, a gacha press and a chest opening. I want a new test class that runs two hosts against shared api and pvp ports. Each host has to reach exactly this state before pressing battle, so both end up with equal medals and are eligible to be paired. Copying the string would let the two scripts drift apart. The existing class already exposes ToLobby from LobbyTests for reuse, so I'll follow that pattern and make Qualified internal. Nothing else in the file changes.

The new test should pin down four things. The two names differ. Each screen shows the other player's name as enemyName. B sees its own local move count of 30. B sees an opponent move count from A's relayed moves. Both runs need to end close together because whichever host owns the servers keeps them up for the other, so the waits in each script have to be timed with that in mind.